Stopping the participant feed service and starting it again does nothing. After a stop, the next start returns early, the timer stays stopped and the configuration is never republished. A stop followed by a start should resume publishing. Building the participant configuration should also not fail when the topics or data model assemblies are not configured.

Stop returns early when _running is false. Otherwise it calls _timer.Stop() but leaves _running set to true. The existing comment already says that a later Start then returns early and the timer stays stopped. So a stop/start cycle leaves the service silent, which is wrong. The direct fix is to clear _running after stopping the timer. I'll also rewrite the comment to say that Start can restart the timer and republish. I probably need to check that Start sets _running again and that Dispose doesn't rely on the flag staying true after Stop.

In the configuration builder, the topic and DataModelAssemblies projections use ?.Select(...).ToList(). When the source is null, that yields null, and the result goes straight into AddRange, which throws on null. The RemoteCommandChannels block uses the same pattern and should get the same look. I'll coalesce each projection to an empty list of the matching DataModel type rather than add explicit if-checks.

Tests should cover three things:
- Start, Stop, Start restarts the timer and publishes again.
- Calling Stop twice is harmless.
- Null topics and assemblies produce empty configuration lists rather than an exception.